When the reverse server's SocketListener cannot bind, for example because the port is already taken, Start only logs the error and returns as if it had worked. The caller has no idea the listener is dead, the half-created socket is left behind, and the later Stop throws. Start should instead fail loudly with the underlying socket error and leave nothing open, so that hosts can report the problem or pick another port.

Right now Start sets up the socket, binds, calls Listen(10) and the first BeginAccept inside a try. The catch only logs "Error while creating listen socket". Because listening is set to true only after all of these succeed, a failed bind leaves listening false, and the comment says Stop then throws. So the failure surfaces later, in a confusing place, and the socket created before the bind is never closed. I want the catch to close and null this.socket when it exists, then rethrow. I will keep the log so the existing diagnostics stay. I could add a success flag or a return value, but that changes the signature, and callers would still need to check it. Rethrowing the original exception keeps the SocketException type for callers. I also need to update the comment that says a failure is only logged.

The test should bind a TcpListener on loopback port 0, point a SocketListener at that same port, and assert that Start throws SocketException, stopping the TcpListener in a finally. In the same test I also want to pin down the manager side. I add a channel that reports Ready and raises StateChanged on Close. After AddChannel it should be Closed, probably because the manager closes channels that have no unit, and AllReadyChannels should be empty. Whether AddChannel really closes it that way is something the test will confirm or refute.